Several ASN.1 classes parse their encoded contents lazily. Each one loops over a `LazyAsn1InputStream` and adds every object it reads. At each of these sites, the call that fetches the next object goes to a member with an unclear, meaningless name, and the name changes from site to site even though the loops are identical. Nobody can tell what is being called or whether it behaves the same everywhere, and the code is hard to build and maintain.

Every lazy-parsing loop should fetch elements through the stream's ordinary, public read-next-object operation. Deferred parsing should then give the same elements, in the same order, as eager parsing.

Every lazily parsed body in this file works the same way. It wraps the stored encoded bytes in a `LazyAsn1InputStream`, held in a variable typed as `Asn1InputStream`. It then runs a while loop that pulls the next `Asn1Object`, stops when that object is null, and otherwise hands it to `AddObject`. The one thing that varies is the member called to pull the next object. It is an oddly named method with a string of letters as a suffix, and there are several distinct spellings across the file. For example, the loops near lines 88 and 362 use one spelling, and the loops near lines 137, 224 and 271 use another. All of these sites need identical behaviour, yet their names give no hint of it.

The problem is that the same operation goes by many opaque names. This is probably why the code does not resolve cleanly against the stream class. Even if it does, a reader cannot confirm that each name means "read the next object, or null at end of input", and the loop condition depends on exactly that. The stream already offers `ReadObject` as its public entry point with that contract. So I will point every loop at `ReadObject` and leave the loop shape, the null test and the `AddObject` call as they are.

I considered adding alias methods on the stream so the existing names would keep working. That would make the confusing names permanent and spread them further. Extracting a shared helper for the loop is also tempting, since the body repeats many times. However, that changes structure beyond what is needed, and it touches code that other classes may copy. The smallest and clearest step is to replace the call.

There are a few edge cases to check:
- **Empty content:** `ReadObject` should return null at once, so nothing is added. This matches the loop's existing exit condition.
- **Nested constructed elements:** the variable is typed as the base stream, but the runtime object is the lazy subclass. Whatever lazy construction it applies should still happen through normal virtual dispatch. This is worth a quick look to confirm that the subclass really hooks into `ReadObject`'s path rather than some other method.
- **Malformed or truncated input:** the exceptions should surface the same way they would from eager parsing. I still need to check how the surrounding code wraps them.

This is not limited to one file. A sibling class in the same namespace has the same loops with the same set of odd names, and other files are probably affected too. I will search the whole namespace for any remaining calls of this kind on an `Asn1InputStream`, so that no lazy path is left calling something different from the rest.

A test should encode a sequence and a set, each with several elements, including a nested constructed element. It should force lazy parsing, then check that the element count, order and equality match what eager parsing gives. It should also confirm that empty content yields zero elements and that truncated content fails rather than silently returning a partial collection.